Layer codes for new nodes are not generated correctly in some cases. When a node has no parent, every new top-level node gets the same fixed first code, so a second root collides with the first. Nothing stops a parent from getting more children than its segment width can number, or stops the tree from going deeper than the configured maximum depth, so codes silently overflow or wrap. New top-level codes should continue the existing sequence, and going past either limit should fail with a clear error.

In the layer-code generator, when intPID is zero or less the method always returns the right mintLayerLength characters of the literal "000000000001". It never looks at the table, so every root node gets the same code. For child nodes it takes the current max child code, adds one to the last segment, pads it with cPrefixLayerCode and keeps the right mintLayerLength characters. If the number gains a digit, that truncation quietly drops the leading digit and hands out a code that may already exist. When a parent has no children yet, the code appends the first segment to the parent's code but never compares the resulting depth with mintMaxLayer.

For roots I'll mirror what the child branch already does. I'll select the max of mstrLayerCodeFieldName from OrmTableName where the trimmed length equals mintLayerLength, add one, and pad it the same way. If the result is null or empty, I keep the fixed first code. In both increment paths I'll check whether the new number's digit count exceeds mintLayerLength and throw "超过最大节点数" rather than truncating. For a first child, I'll throw "超过最大层次：" plus mintMaxLayer when the code length divided by mintLayerLength exceeds mintMaxLayer.

Tests should cover several cases. Two roots in a row must get sequential codes. An empty table must return the first code. A parent at the last number must throw instead of wrapping. A first child under a node at maximum depth must throw. A leftover gap is that adding a further child to a full-depth parent only goes through the increment path, which doesn't check depth, but any existing child there was already capped.